The fund detail screen misbehaves on some devices. When the phone's locale uses a comma as the decimal separator, the fund's patrimonio value is misread: the amount comes out wrong or goes missing, which can also affect whether the financial information section appears. The screen can also crash for Talvotix-managed funds when the fund info is missing. Both should work on any locale and with missing data.

The patrimonio text has any comma replaced with a dot, then goes through decimal.TryParse with no culture given, so it parses with the device's current culture. On a culture where the dot is the group separator and the comma is the decimal separator, a value like "1234,56" becomes "1234.56". That text may then be read as a grouped integer, or it may be rejected. Either way, Patrimonio is wrong or left unset, and it feeds the threshold check against 1000000 and the MostrarInformacionFinanciera decision. Since the code has already normalised to a dot, the parse should use the invariant culture with NumberStyles.Number. That is more direct than switching the Replace based on the current culture. A value that contains both thousands dots and a decimal comma would still come out wrong, but the existing normalisation does not handle that either.

Separately, inside the EsGestoraTalvotix branch, fondoInfo.FechaPrimerValorLiquidativo is read without a null check, while the line right below already uses fondoInfo?. I am adding the same null-conditional so FechaValorLiquidativo just stays null. Tests should run the parse under a comma-decimal culture such as es-ES and check the value, and cover a null fondoInfo for a Talvotix fund.